In the VESA detailed timing editor, choosing the first sync scheme (rb11) hides both sync checkboxes, even though their labels are set and their Checked values are still saved. Users cannot see or change serration and sync-on-RGB for that scheme. Both boxes should be visible whenever any scheme is selected.

The label logic already treats rb11 like rb12. With either selected, cb11 reads "Serration" and cb12 reads "Sync on RGB". The visibility rule is separate, though. cb11 shows only for rb12, rb13 or rb14, and cb12 shows only for rb12 or rb14. So with rb11 both boxes are hidden, yet UpdateInfo still writes their Checked values into the stored data. A user can't inspect or fix bits that do get saved. With rb13, cb12 is labelled "Composite" but stays hidden, the same mismatch.

I'll make both boxes visible whenever any of rb11 through rb14 is checked. That lines visibility up with the labels and with what UpdateInfo stores. I'll leave the label rules alone. The alternative is clearing the stored bits when a box is hidden, but that would silently drop data.

A test should click rb11 and assert that both cb11 and cb12 become visible. It would also be worth checking rb13 for cb12.